The upgrade shop hard-codes the maximum upgrade level as the number 3 in many places. Every product type in the main shop script (pans, dishes, burger, hotdog, meat, sausage, tomato, ketchup, coke, soda, cheese, lettuce, machine, fried) has its own copy of the cap, and so does the growing-sound check. The single-product upgrade script repeats both. Changing the cap means hunting down each literal, and missing one leaves items with different limits or a sound that never plays. The cap should be defined once so every upgrade path and the max-level sound stay consistent.

Right now `SetInfoProduct`'s upgrade switch starts each product case with a guard of the form "if the level equals 3, return". The level is `GameSetting.Round_Pan_Num`, `Square_Pan_Num`, `BurgerUp`, `FriedUp` and so on. After that comes the coin and gem price check and the increment. Further down, a star is activated for the purchase, and the "upgrade_sound_growing" clip is loaded and played only when `numberIndex` equals 3. `SetInfoProduct1` does the same through a single `ref int level` guard and the same `numberIndex == 3` sound check. So the limit lives in nineteen separate literals across two scripts.

Nothing is broken today, but the cap is a design value, not a coincidence of each product. Because it is repeated, a tuning change would be error-prone. Forgetting one case would let that item go past the others, or would never block it at all. Forgetting the sound check would make the max-level sound silent. The fix I want is to give the value one name and have every guard and the sound check read it.

I'll reference a shared `GameConstan.MaxUpgrade`. `GameConstan` already holds shared helpers that both scripts call (`GetCoin`, `GetGem`), so it is the natural home for a game-wide constant. I could have put a private const in each script, or a serialized field on the MonoBehaviour. A per-script const still leaves two copies that can drift. A serialized field could be set differently per shop item in the inspector, which is exactly the inconsistency I'm removing. I also considered folding the sixteen near-identical cases into a lookup like `SetInfoProduct1` uses with `ref Level()`. That is a bigger refactor, though, and would widen the change beyond the cap itself, so I leave the switch structure alone.

On edge cases, the guards stay equality checks, and that matches current behaviour exactly as long as levels only ever grow by one from below the cap. If the constant were later lowered while saved levels sit above it, `==` would not stop further purchases. That deserves a look when the value is actually tuned, but I'm not changing comparison semantics here. The sound condition uses the same constant, so the growing sound keeps firing on the purchase that reaches the cap, whatever the cap is. The constant must keep the current value of 3 for this to be a pure refactor.

Other places probably assume three levels too. The star objects that get activated, any per-level price tables, and the UI that shows levels may be sized for three, and they still need a look before anyone raises the cap. The comment above the sound check says the sound plays at level 3. That wording will go stale once the number is named, so I should reword it to say it plays on reaching the max level. `SetInfoProduct1` gets the same two substitutions so both scripts agree.

A test should pin down a few things for each product type. At one below the cap, a purchase with enough coins and gems increments the level and plays the growing sound. At the cap, `Upgrade` returns before any currency is spent or the level changes. Below the cap-minus-one level, no growing sound plays. Running it against both scripts confirms they share the same limit.